The test chart wizard view models still raise property change notifications by handing SetPropertyAndNotify a lambda such as () => TestChartFileTextBoxText. They also import namespaces they no longer use, Common.ExceptionHandler and Utility.Helpers among them. The goal is the plain nameof form for the property name and no dead usings. Behaviour and bindings must stay exactly as they are, and the code becomes cleaner and cheaper to run.

Right now the setters for TestChartFileTextBoxText and TestChartNameTextBoxText call SetPropertyAndNotify with an expression lambda naming the property. The base class then has to turn that expression back into a string. The sibling test chart view model does the same for TestChartList and ChartPrintSeletedItem. nameof produces the identical name at compile time, with no expression tree to build or walk, and it stays refactor-safe. That means I can switch each call site in place without touching behaviour. I still need to confirm that ViewModelBase has a SetPropertyAndNotify overload that takes a string name, since other code is also to call it with nameof(this.SelectedStandardPaperSize).

One thing to watch is the private setter of _chartPrintSettingItemsSource, which notifies TestChartList. nameof(TestChartList) keeps that same notified name, so the existing pairing carries over unchanged. I'm not going to rename anything as part of this.

The usings for Common.ExceptionHandler and Utility.Helpers look unused in both test chart files, so I'll drop them and let the compiler confirm it. A useful test would assert that setting each property raises PropertyChanged exactly once with the expected name, and raises nothing when the value is the same as before.